The prize screen hides its OK button by setting a tiny scale literal in three separate places, and the base animated window has its own copy of the same value. The hidden scale should live in one place, so the prize screen can never drift from how its parent window hides things.

UIPrizeScreen sets okButton.transform.localScale to Vector3.one * 0.000001f in both Show overloads and in the unchecked branch of OnChecked. UIAnimatedWindow, its base class, already declares hiddenScale with that exact value and documents it: a tiny scale hides the object without deactivating it, so its behaviours keep running. That field is private, so the subclass repeats the literal. I'll make hiddenScale protected and use it in all three places. I prefer this to adding a second constant in UIPrizeScreen, because that would only move the duplication. Changing the field's access does not change its value, so the base class behaves as before.

Behaviour should stay identical. Both Show paths still reset check.IsChecked to false and hide the button, and checking the box still restores Vector3.one. A test should confirm that after either Show, and after unchecking, the button's localScale equals the base window's hidden value, and that checking sets it to one.